The point-cloud decoding in the local data player is hard to read and easy to break. It chooses the record layout by comparing the item-type byte against bare numbers (6, 8, 10, 12, 15 for the cartesian layouts, 4 for spherical). The scratch variables that hold packed bit fields are called `buf16` and `buf32`, and the item-type local has a name that reads like a type. Please make the branches and bit unpacking say what they mean, using the existing point item type definitions. Decoded output for every frame must stay exactly the same.

Right now the loop reads `lidarType` from byte 15 of `xyz_frame` and the item type from byte 38 into a local called `BeltarixItemType`. It picks the cartesian branch when that byte is 6, 8, 10, 12 or 15. It picks the spherical branch when `lidarType == 0` and the byte is 4. Inside each branch, a ushort `buf16` combines bytes 18–19 so scan_id, roi and facet can be masked out. A uint `buf32` holds the rest. In the cartesian layout `buf32` comes from only bytes 20–21 (scan_idx and type). In the spherical layout it is four bytes, 20–23, holding is_2nd_return, scan_idx, refl, type, elongation and channel. The comments already describe the bit positions, but the names give no hint of it, and the magic numbers say nothing about which formats are accepted.

The problem is purely readability and maintainability. Anyone adding a new item type, or checking why a frame is skipped, has to know the numeric table by heart. `BeltarixItemType` looks like a type name rather than a byte local. `buf16` and `buf32` only describe width, and in the cartesian path `buf32` never uses more than 16 bits, so the name is even misleading there.

The project already has a `Draverix.PointItemType` enumeration with members for the cartesian variants (`_cartesian`, `_cartesian_ex`, `_cartesian_extend`, `_cartesian_extend_xyz`, `_cartesian_extend_xyz_color`) and for `_spherical`. I'll compare against `(byte)` casts of those members instead of literals. That keeps the comparison on the raw byte read from the frame. The other option is to cast the byte to the enum once and switch on it. That reads nicely, but it would restructure an if/else-if chain whose second arm also depends on `lidarType`. The casts keep the control flow identical. For the scratch variables I'll use `scanIdBits` for the 16-bit word at bytes 18–19, since it carries scan_id and its neighbours, and `pointBits` for the word at bytes 20 onward. The local becomes `itemType`. The Chinese comment that restates the scan_idx shift mentions the old variable name, so it has to follow the rename.

The one real risk is the enum values. Before relying on the names I still need to look at the enum definition and confirm that the five cartesian members equal 6, 8, 10, 12 and 15, and that spherical equals 4. If any of them differs, this stops being a pure rename and silently changes which frames decode. I also need to check that its underlying values fit in a byte so the cast is lossless. Nothing else in the loop should change: bounds checks, offsets, masks and shifts all stay as they are. The `lidarType == 0` guard on the spherical branch also stays.

No other file should need edits, provided the enum already has those members. The renamed locals are declared at the top of the method and used only in these two branches, but I'll search the rest of the method for stray `buf16`/`buf32` uses before finishing.

A test should pin the behaviour down by byte value rather than by name. Build frames with item-type bytes 6, 8, 10, 12 and 15 and check they take the cartesian path, with scan_id, roi, facet, multi_return, scan_idx and type decoded as before. Build a frame with 4 and `lidarType` 0 and check the spherical fields come out as before, including refl, elongation and channel from the four-byte word. Then check that byte 4 with a non-zero `lidarType`, and an unlisted value such as 7, still match neither branch.